Sending a standard inventory (spisSTD) to the server is not reliable. If the upload fails partway, some spisSTD rows are already written under a sequence number that is never saved, so that number is handed out again later. If two devices send at the same time, both can read the same current number and file their sheets under it. A stored number above the Int16 range also makes the upload fail. A send should either land completely or not at all, get a unique number, and cope with large numbers.

Right now exportdanych opens a MySqlConnection and reads nr_nr from the nr table where nr_id=1, converting it with Convert.ToInt16. It adds one, writes a spisSTD row for each item, inserts the header into spis_nr, and last of all runs the UPDATE that stores the new number. Each statement commits by itself. If something throws halfway, the spisSTD rows stay behind with no header. The counter is never raised, so the next send reuses that number and its rows mix with the orphans. The catch block only stops the spinner, shows the error alert and pops the page, and the connection is never closed.

There are two causes. There is no transaction around the read, the inserts and the update. Also nothing stops two devices from reading the same nr_nr before either one writes it back. The Int16 conversion is a separate limit: it throws an overflow once the counter passes 32767, and that surfaces as a generic upload failure.

My fix is to open one transaction right after the connection at IsolationLevel.Serializable and pass it to every command: the SELECT, each spisSTD INSERT, the spis_nr INSERT and the nr UPDATE. I commit just before closing. Under InnoDB, serializable turns the plain SELECT into a shared-lock read. A second device doing the same read-then-update should block, or hit a deadlock that sends it into the catch. It then reports failure rather than reusing the number. I considered a separate atomic increment on nr done before the inserts. That would waste numbers on failures and leave the inserts non-atomic, so one transaction covers both needs. The alcohol-sheet export in the other view gets the same treatment, so both paths behave the same.

For cleanup, SQLconnOP has to be declared before the try, initialised to null, so the catch can reach it. There I call SQLconnOP?.Close(). Closing without committing should roll back the open transaction and release the lock, which is what leaves no rows behind. The constructor can fail before the connection is assigned, so the null-conditional call is needed. I also switch the read to Convert.ToInt32. The UPDATE still builds its SQL by concatenating nNr. That value is an integer the code computed itself, so I leave the statement as it is apart from giving it the transaction.

There are edge cases. If nr has no row for nr_id=1, nNr stays 0 and the sheet becomes number 1, as before. The reader has to be closed before the INSERTs run on the same connection. That should already happen in the code between the read and the loop, but I want to check it, because nothing will work inside the transaction otherwise. The success path still closes the connection, shows the alert and goes on as before.

A test should make an upload fail partway. One way is to temporarily rename spis_nr so the header insert throws. It should then check that spisSTD holds no rows for that attempt, that nr_nr is unchanged, and that the failure alert appears. A later successful send should get the expected next number. The existing success test checks that stored 41 becomes 42 in spisSTD, spis_nr and nr, and it should keep passing. A case with nr_nr above 32767 would confirm the wider conversion.